In the loan calculator forms, several helpers have names that say nothing about what they do. The rate setter is named as if it adjusts prepayment amounts. Other names are opaque, such as SaveFuncs, GetResult, BtnFunc handlers and random strings. Give them names that describe their behaviour so the code can be maintained.

The helper that sets a row's executing rate is called UpdatePrepayAmountByEvermoreLoanRate, but all it does is assign info.Rate = rate. That name misleads anyone reading the loop over lvMonths.SelectedItems. I want to rename it to SetRowRate. Behaviour stays identical: same body, same call site, and it is still followed by SetLVItem and the equal-principal recalculation from the selected item. In the same method, SaveFuncs(null) persists the current scheme as the lowest free numbered .json. It becomes SaveScheme, along with the _funcsPath field, which becomes _schemePath.

This is a pure rename, so every caller across the partial FrmProfessionalLoan files has to move together. Renaming only here would break the build. That means renaming GetResult to CheckGenerated and giving the button handlers and methods with unclear names descriptive names. The Click handlers are probably wired in the designer file, which still needs a look. A successful build plus an unchanged save/load round trip of numbered .json files is what to verify.